The gate-refusal test builds each refused cache with a licence end only one minute in the past. That sits inside the gate's clock tolerance, so the test's premise is unreliable. The licence end should clearly fall outside that tolerance.

In GateRefusesCachesOfAnotherComputerAClockSetBackAnExpiredLicenceOrPastTheGracePeriod, each cache is meant to be refused for one specific reason: wrong device, clock set back, and so on. The expected message for each is asserted. The shared `expired` value is `now.AddMinutes(-1)`. The comment claims no cache is ever one the gate accepts. But the gate allows a 10-minute clock tolerance, and an end only one minute old lies within it. So the argument that some check always fails before the licence end matters does not actually hold.

I'm moving `expired` to eleven minutes before `now`, past the tolerance. I'm also rewriting the comment to state that reasoning. The assertions and expected messages stay the same. The test should still pin down the exact refusal message for each cache. If the tolerance value ever changes, this offset probably needs another look.